The SaveData form is hard to work on because its code reaches controls and fields through a layer of second names. Several controls answer to two or three names, some of them misleading: the property CancelButton actually returns the SelectionGroup box. Worse, tempPath and the last error message share one stored value, so setting either one overwrites the other. SourceOSTPath is stored in a field named for an MBOX path. The form's code should use one clear, accurate name for each control and each piece of state. The temp folder and the error message should no longer share a value.

Right now SaveData keeps a block of private pass-through properties that give each control and field extra names. FolderTree and mp2bDIOnht both return folderTree. progressBar and progressBar1 both return ExportProgress. folderLabel and currentLocation both return CurrentFolderLink. numericUpDown1 returns MaxItemsBox, which is a ComboBox. CancelButton is declared with new, returns SelectionGroup, and hides the form's own CancelButton. SaveTo, SelectButton and splitContainer1 return group boxes and a list. The export code, the tree check handler and the designer all go through these aliases, so anyone reading them has to keep a translation table in their head.

Two of the backing fields do more harm than that. tempPath reads and writes lastErrorMessage, so the temp folder path and the last error text are one value, and whichever is written last wins. SourceOSTPath is backed by mboxFilePath, a name that points the wrong way. I will rename those fields to sourceOstPath and tempFolderPath and fix the doc comments. tempPath then gets its own storage, and anything that still means the error message will stop compiling under the old name instead of quietly picking up a path. Before I rename lastErrorMessage I still need to check who reads it, to find out whether anything relied on the shared value. logWriter becomes textWriter, the name the callers already use, so those callers keep working once the textWriter alias goes away.

I could keep the aliases and only fix the two bad backings. That would leave callers free to mix names, and the CancelButton alias would keep shadowing Form.CancelButton. I would rather delete the whole alias block and point every caller at the real member. I will also remove IsFolderChecked and CheckDateRange, which only forward to IsNodeChecked and IsWithinRange. I am keeping the FDYbarI6kg accessor over logText for now. Its name is unclear, but renaming it would touch callers I have not traced yet.

Other files have to move with this. The export routine disables the controls and reads the size limit through the aliases on both the Invoke path and the direct path. Both branches need the real names: SelectionGroup, folderTree, ExportButton, OptionsGroup, FormatGroup, ExportOptionsList, MaxItemsBox, ProgressPanel and LoadingSpinner. The designer assigns radioNotesOnly and endDateCaption through alias setters, so it should construct radioFormatDefault and startDateLabel directly. The AfterCheck handler here calls mp2bDIOnht.Invoke. The comments that mention numericUpDown1 and radioButton1 need updating as well. I still need to check for callers of sourceStore, CheckDate, dateTimePickerFrom/To, noOfMessages, messageLabel, MyResourceManager and the two removed helpers.

For edge cases, the compiler catches most leftovers. Without the hiding property, an Enabled call on CancelButton would bind to the form's IButtonControl and fail to build. The radio button's Name string stays "rbtnRed" and its CheckedChanged handler is unchanged, so a lookup by Name still finds it. The designer creates endDateLabel before startDateLabel, which makes no difference to the layout. The size-limit read keeps its starting value of 1 and still goes through int.TryParse.

A test should check that setting tempPath leaves the error message untouched, and that SourceOSTPath round-trips its value. Starting an export should disable the same controls as before, on both the Invoke path and the direct path, show ProgressPanel and start LoadingSpinner. Checking a tree node should still bracket the recursive child update with BeginTreeUpdate and EndTreeUpdate.